The check that runs before an issue category assignment is updated or deleted is called through a method named just "A", so nobody can tell what it does from the call site. It should have a descriptive name without any change in behaviour.

Right now both the update path and the delete path call A(dto) right after validation. In update, its result goes into current. In delete, the result is thrown away. The name says nothing. It also sits awkwardly beside the namespace A, which is why the text lookup is written as global::A.OTWB.B. I want the method named after what it checks, IssueCategoryAssignmentCheck.

That name is already taken elsewhere. Another model calls CRUD.IssueCategoryAssignmentCheck(P), and that method is probably the pre-delete check. So I rename that one to CheckBeforeDelete and update its caller, so the two names don't collide or get mixed up. A plain rename of the declarations is enough. I will still look for any other callers of either old name, including reflection or string references. Tests should confirm that update still assigns the same current value, that delete still runs the check before building entryID, and that the other model's CheckBeforeDelete result behaves exactly as before.